When a channel trips a protection, the only visible effect is a refresh of the channel view. Operators get no message saying which channel tripped, on which server, or why. Each protected channel should be listed in the alarm/message window as an error, with its protection code and a readable explanation where one exists.

Today OnPrtChanged only checks whether the event comes from the current client, and if so rescans all channels. Protection events coming from other clients leave no trace, and even for the current client the operator sees only state changes, not the cause. The event already carries the affected channels in e.Msg1 as a List<Channel>, along with the server IP. I can make sure the alarm window exists, then add an Error-level tip for each channel in that list, using its TestID and e.SvrIP. I do this before the current-client check so that every client's protections get reported.

For the message text, the same code can mean different things on plus devices and standard ones, so I pick DicLogsPlus or DicLogs from DevLog according to DevType.IsPlus. I format the code as hex. If a code is missing from the table, the message still shows the channel and the code, just with no description, and I trim the trailing space that would otherwise be left. If Msg1 is null or of the wrong type, I fall back to an empty list so nothing throws.

Tests should cover three cases: a code present in the table, an unknown code, and a null Msg1. I also need to check that InitAlarmWnd is safe to call more than once.